The user-maintenance tests check adding a person twice. One test adds it in-process and checks the saved surname, rate and new id. A second starts a separate process only to check who is recorded as the modifier. These should be one test that drives a single person add through the command-line-started process and verifies all of it, so that the two do not drift apart.

Right now the Scenario module's Main, run when the test exe is started with /user= /pwd=, clicks btnPersonnelAddClick on frmPersonnelSelect and fills frmPersonnelDetails with only a surname taken from args(2) and a standard rate of "30", then clicks OK. The child-process test can therefore only look the row up by surname "Startley" and assert mntPersonModifiedBy. The richer checks on id, email and 45.5 rate live in a separate in-process test. To merge them, the scenario itself has to enter the full person: surname "Addams", forenames "Mo", contact email "mo.addams@example.com" and rate "45.50". The surname argument is then no longer needed. The one thing the parent cannot see from outside is the id the list assigns, so after btnPersonnelAddClick I write the Tag of the lvwPersonnelSelect item whose text is "Addams, Mo" to standard output.

The test then redirects stdout and reads it to the end before waiting for the process to exit. It drops the surname argument and the 90-second kill timeout. It queries by email and asserts id, surname, rate and modifier together. Anything else written to Console.Out in the child would spoil the id, so the scenario should print nothing else. The doc comment also needs updating to say the scenario prints the id.